The UI test classes each carry their own copies of the same small helpers: opening a screen, making a unique name from a prefix, signing in as the admin user, reading private fields, answering message boxes and acting inside modal dialogs. The copies have started to drift. The sales tests, for example, need a field lookup that also searches base classes, which the shared one lacks. Every helper should live in one shared place, behave the same in every test class, and leave the tests checking exactly what they check today.

In this test class, each fact opens its screen through a private Open<T>, constrained to MetroForm with a parameterless constructor. It creates the form, passes it to Ui.Show and returns it. Names come from a private Unique(prefix) that appends DateTime.Now.Ticks to the prefix. Ui already handles the shared parts: Show for an existing form, CloseAll in Dispose, Field, and Messages. The other test classes repeat the same idea. The sales tests set Globals.UserName, StoreId, EmployeeId and CounterId by hand, define their own Unique, and have a reflection-based Field. Another class has its own Unique plus Confirm and InDialog timers that watch Application.OpenForms.

The trouble is duplication and drift, not a failing test. The sales tests carry their own Field only because their screens, SalesRestaurantForm and GoodsReplaceForm, inherit their controls from a base form, so the lookup has to walk up the type chain. Screens are also moving onto shared bases; SupplierSearchForm is becoming a SearchForm subclass. That makes "the field lives on a base class" the normal case, so it belongs in the shared helper rather than in one test class.

I'll give Ui a generic Show<T> that creates, shows and returns the form, and a Unique with the same prefix-plus-ticks format. Then I'll move the admin sign-in, InDialog, Confirm if it is still needed, and the base-walking field lookup into Ui as well. Here, every Open<T> becomes Ui.Show<T> and every Unique becomes Ui.Unique, and the MetroFramework.Forms using goes away. I could instead put the helpers in a common base test class, which the per-class statics almost invite. But the tests already depend on Ui as a static helper with CloseAll, Field and Messages, so adding to it keeps one style and avoids an inheritance layer across xUnit classes.

The constraint on Show<T> needs thought. Open<T> required MetroForm, and I need to check that every screen opened here, Login included, still satisfies whatever constraint I pick. Constraining to Form with new() is probably the safer choice and loses nothing. Unique must keep the same output format, because the tests compare names in message texts such as "Unit " + name + " already exists." and query rows by name. If Ui.Field starts walking base types, lookups that already succeed on the concrete type should still find the same field first, since it checks the most derived type before its bases. It must keep throwing for a missing name so a typo still fails loudly.

Beyond this file, SalesScreensTests needs to call the shared sign-in and field helpers and drop its System.Reflection using. The goods-receipt tests need Ui.InDialog and Ui.Unique, and Ui itself needs the new members with the base-type search. I should also look at other test classes for copies of these helpers that I haven't reached yet.

No new assertions are needed: the existing facts are the check. Country, state, city, unit, category, supplier search, customer lookup by mobile, account type, role rename, employee login and sales counter opening balance should all pass unchanged through the shared helpers. The sales facts that read controls from base-class screens are what show the shared field lookup walks the type chain. The supplier search fact, which now runs against the SearchForm-based dialog, shows that Show<T> handles screens that are not built straight on MetroForm.